The status page at /status and /admin/status renders, but nothing on it responds. Live snapshot updates don't arrive, and Refresh and the fix actions do nothing. The page should run interactively so these work the same way they do on the other admin pages.

StatusPage is a plain ComponentBase served at /status and /admin/status. It subscribes Aggregator.SnapshotChanged in OnInitialized and unsubscribes in Dispose. Without an interactive render mode it is probably only prerendered statically. In that case no circuit stays alive to receive the SnapshotChanged callback and push a re-render, and button clicks have nothing to land on. The other pages being reworked, IntegrationDetail and FdmsDevice, get their mode from a private nested RenderModeAttribute subclass whose Mode returns RenderMode.InteractiveServer. I'll use the same pattern here rather than a different mechanism, so the pages stay consistent. The attribute is declared inside the class and applied as StatusPage.InteractiveServerRenderMode.

Prerendering still happens, so the HTTP test that fetches pages and checks their content should still pass. The subscription lifecycle doesn't change. A bUnit test with an interactive RendererInfo should confirm that Refresh and a fix action actually change what the page renders. It would also be worth checking that a SnapshotChanged event re-renders the page.